The save routine for a column's extended property is hard to read. The regex captures from the label go into vague locals like `left`, `middle` and `lastBit`, and several fields are copied into locals for no reason. It should read clearly as schema, table and column while behaving exactly as it does now.

Right now the method copies `labelField.Text` into `right`. It matches that against a pattern that splits a dotted string into three captures, then copies the captures into `left`, `middle` and `lastBit`. It also aliases `propertyName`, `fieldInfo` and `currentConnection` into `name`, `info` and `conn` before passing them on. The captures are really schema, table and column, because they go straight into `ScriptAddTableColumnProperty` in that order. The generic names hide that.

I'll rename the three captures to `schema`, `table` and `column`. I'll pass `labelField.Text`, `propertyName`, `fieldInfo` and `currentConnection` directly instead of through the aliases. This is a pure rename and inline: the regex, the argument order, the script option and the exception handling all stay as they are. A test should confirm that a label like "dbo.Orders.Id" still produces the same generated script and the same `saved` and `message` results, and that a non-matching label still leaves `saved` false.